When a request gets a 401, the client retries once with the default token but never renews the account's token first, so the retry usually fails the same way. The retry should happen only after the account's token has been successfully renewed.

Today, when EnviarRequisicao reports naoAutorizado, the code calls base.꾅() to get a default token. If that is non-empty, it logs the attempt and retries once. Nothing renews the account's credentials in between. A 401 most likely means the stored token has expired, so retrying without renewing is close to useless. I'll get the integration account through this.꽫() and call the renewal routine 꼻 on ClienteRestIntegracaoBase, passing conta.꼨(). It probably returns whether the renewal worked. Only then do I fetch base.꾅().

When there is no account, or the renewal fails, I set tokenPadrao to null. The existing string.IsNullOrEmpty check then skips the second attempt, and the code falls through with the original 401 result. That way I don't need a separate branch.

The rule stays the same: exactly one more attempt, and its result is returned as is. Tests should cover three cases. With a null account, there is no retry. With a failed renewal, there is no retry and the first result comes back. With a successful renewal, there is exactly one retry.